In the drop code, the static property that caches the "Panels" GameObject is named `PanelScroll`, which is also the name of the component type it is searched for. That makes `AttachedMOAddToPanel` confusing to read. The property should get a distinct, descriptive name, with behaviour unchanged.

Today the class has a protected static GameObject property called `PanelScroll`. `AttachedMOAddToPanel` fills it lazily with `GameObject.Find("Panels")`, returns early if it is still null, and then calls `PanelScroll.GetComponentsInChildren<PanelScroll>()`. The same identifier is used both for a GameObject holding many panels and for the component type. It compiles, but readers have to work out which one each use refers to. I am renaming the property to `PanelsObject`, which matches what it holds, and leaving the lookup, the null guard and the component query as they are.

The property is protected, so derived classes may use it. I need to search for other references and update them together. Related files are getting the same kind of naming cleanup, such as `prevState` and `prefab`. No behaviour changes, so a compile check plus the existing drop-to-panel behaviour is enough.